The combat test suite leaves two behaviours unpinned. The first is tap targeting. A tap should add nothing to the target list while combat is paused, when the tapped enemy is too far away, or when that enemy is already dead. The second is difficulty scaling. On easy difficulty, enemy health and damage should scale once, by half again. A battle-mode manager that picks the same enemy up afterwards should not scale it again. These rules are easy to break silently, so they need regression coverage.

The combat tests already build scenes with Ninja and the generic Enemy helper, start combat through StartCombat, and simulate input with Tap. No test yet says what a tap does when it should do nothing. CombatManager exposes m_bPaused and targetArray, so I can set the pause flag and check the array directly. I'll place one enemy close and one far away. The far enemy at 120 units is probably beyond the tap range. I'm inferring that from the scene scale rather than from a constant I've looked up, so I should confirm the range before relying on it. To kill the near enemy I'll use SendMessage("TakeDamage", 500) rather than reaching into its fields. That goes through the same path gameplay uses. Each case then asserts targetArray is empty, and Host.Errors must stay empty too.

For difficulty, I'll set PlayerPrefs "Difficulty" to 1 before the scene is built, because scaling probably happens when combat starts. After StartCombat the soldier should read 150 from CheckHealth() and have damage 15, which is consistent with a base of 100 and 10. The real risk is double scaling. A second arena object with BattleModeManager and its own CombatManager gathers the same enemy into lvlEnemyContainer when activated. Health must still be 150 after Host.Step().

I'm keeping both as separate facts so a failure names the rule that broke. Asserting Contains on lvlEnemyContainer proves the battle manager actually saw the enemy. Without that, an unchanged 150 might only mean the enemy was never collected.